The Sign Tag help text in the info dialog gives #TTD_KADIS# as its example tag. That steers users toward long tag names. It should state that a sign tag is at most 3 letters and use a short example such as #1, so templates are written with tags that fit.

When JenisInfo is "SIGN", the info dialog sets LabelH1 to "Info Sign Tag". LabelInfo then explains that a sign tag is marker text placed in the letter format file where the signature goes. Its example is #TTD_KADIS#. The new template tests use "#1" as the default tag, which points toward short tags. A long example like that probably leads users to write tags that don't work as intended. The length limit itself is probably enforced elsewhere. I only need to describe it correctly here: "paling banyak 3 huruf, misalnya #1".

I'm keeping the rest of the text as it is. That covers placement at the lower-left corner, the start of the text, and the Width/Height explanation in points. Any validation of tag length needs a separate look, to confirm the number 3 matches what is actually enforced. The wording uses "huruf" for consistency, even though #1 is a digit. A test could open the dialog with JenisInfo "SIGN" and check that LabelInfo mentions the 3-character limit and the #1 example.